The track bar column's cells need to show their value as a percent, for example "30%", in a text area at the right of the cell. Painting a cell must also leave the grid's clip exactly as it was. The grid paints every cell under one shared clip, so if a cell narrows it and never restores it, the cells painted after it come out wrong or go missing.

This change only adds a test, so I'm pinning down behaviour rather than changing code here. Whether the track bar view's OnPaint already draws the percent and restores the clip still needs a look. The cell probably narrows the clip to draw the bar or the text, and the question is whether it puts back the clip it found afterwards. The test builds a grid with one nxTrackBarColumn and a value of 30.0. It wires the column's view to that grid, cell and row, and gives it a 200 by 20 client rectangle. It then sets the Graphics clip to 200 by 24, standing in for the grid's area of all cells, and calls OnPaint.

The assertions cover three things. The first is that g.ClipBounds still equals the 200 by 24 rectangle after painting. The second is that GetDisplayText(30.0) returns "30%". The third is that more than 10 dark pixels show up in the rightmost 40 pixels, which proves the text is actually painted there. I'm using a clip taller than the cell on purpose. That way a clip that gets reset to the cell bounds, or cleared entirely, fails the test, not just one that stays narrowed. The pixel check relies on the existing CountPixels and Dark helpers. It is a threshold, not an exact count, so font rendering differences won't break it.